In LoadingManager, the local that holds the option data read from CXMLManager is called tempOption. That name says nothing about what it holds and does not follow the naming style used elsewhere. It should be renamed so the sound-setting code reads consistently, with no change in behaviour.

When m_SoundManager is present, LoadingManager fetches a COptionData from CXMLManager.GetOptionData() into a local named tempOption. It then sets the CSoundManager's m_isBGM_On from m_nBGM > 0 and m_isSound_On from m_nEffect > 0. The logic is fine, but the name is vague. It also breaks the prefix habit seen here and elsewhere, such as m_ for members and sz for strings, which probably implies cls for class instances. I will rename it to clsOptionData. This is part of a wider cleanup, alongside AndroidManager dropping the method_helloworld name for method_external.

The rename touches only the declaration and its two uses in the same block. Nothing outside the method refers to it, so nothing else has to change. The null check and both comparisons stay exactly as they are, so existing behaviour tests should pass unchanged. A check that BGM and sound flags still follow option values of zero and above zero is enough.